Every time a BaseViewModeliFAN-derived view model is created, it subscribes to the static BaseModelDevice.UpdateDevice event. That keeps every instance alive forever and repeats the FAN reset work once per instance on each device update. The reset should run once per update, and no view model should be kept alive by the event.

Today the BaseViewModeliFAN constructor attaches the instance method BaseModelVento_UpdateDevice to the static BaseModelDevice.UpdateDevice event. A static event holds its delegates for the life of the process. Each delegate references its target instance, so every view model ever built stays reachable. Each one also runs the FAN-group reset on every update, which means duplicated work that grows with the number of instances created.

The handler probably touches no instance state, since it filters on the sender's group and resets readings. It still needs a look that nothing inside uses `this`. If that holds, I can make it static so the delegate carries no target. Then I unsubscribe it right before subscribing: the constructor still runs per instance, so -= followed by += keeps exactly one handler registered. A static constructor would also work, but keeping it in place is the smaller change. A test should build several instances, raise UpdateDevice once, and check that the reset runs once and that discarded instances can be collected.